The OCR fallback loop keeps a counter named bestSpaces and a per-pass variable named spaces, but they hold counts of letter words of two or more letters, not spaces. The names mislead anyone reading or changing the scoring. Rename them so the code says what it counts, with behaviour unchanged.

When the first OCR result is blank, the fallback writes a temporary PNG and tries thresholds -1, 160, 190 and 215. After each pass it counts matches of \b\p{L}{2,}\b in the text. It keeps a pass only if that count is strictly greater than the best so far, which starts at 0. The regex counts runs of two or more letters between word boundaries, which are words. The names spaces and bestSpaces probably date from an earlier way of scoring that counted spaces, and they now misdescribe the value. The comment beside the check already says "two-letter word".

I only rename, to words and bestWords. The regex, the strict comparison, the starting value of 0 and the finally block that deletes the file stay as they are. So when no pass finds such a word, best stays empty and NoText is still thrown. Both names are local to this block, so nothing else has to change and no new test is needed.